Deleting a period by its dates after the program has been restarted does not reliably work. It should remove every stored period with those dates, even when the dates are given end-first, along with its message. Other periods and their messages in the same year must stay intact.

The test I am adding exercises clsPeriod through a full save-and-reload cycle. It stores one January period and two identical February periods with their messages, then calls end(). It starts a fresh instance, calls read("pw"), and calls delete("2026/02/28", "2026/02/01") with the later date first. The suspected fault is that a date-based delete on freshly read data misses something: the reversed order, the duplicate entry, or the per-year message store, where the January message could be dropped along with February's. Date order matters because callers may pass start and end either way, so both orders should match.

The test has to pin down four things after a further reload. getData on a January day still returns "january". getData on a February day returns nothing. getMessage for January still gives "cold". getMessage for February is empty. The delete logic in clsPeriod probably needs the same fix in the viewer's copy, which its own test in the viewer suite covers.